The Device Setup page does not reflect the data set's current state when it first opens. A nonzero PV assignment or selection mask is ignored until one of them changes, so the wrong fields and print file can show. Pressing the write buttons next to the edits (PV ranges, operating mode, max change rate) can also send old values if the user has not left the field first. The page should start from the current values, and each write button should send what is on screen.

At registration the page sets DTMHelper.objSvItems and then calls UpdatePrintFileName. The comment there admits that the mask and the PV assignment still hold their pre-notification values at that point, which at first registration are zero. The data set only notifies changes. If "Mapper_PV_Assignment" or "Coordinator_selectionMask" already holds a nonzero value when the view opens, the page never applies it. My plan is to push both items through the page's own NotifyChanged path right after objSvItems is set. That way the same code that handles later changes handles the initial state, and the mask's rules also set the print file, so I no longer need the separate UpdatePrintFileName call. PV assignment goes first so that the mask handling sees it. The configuration window needs the same treatment for its source, connect, lock and mask items after MakeTree.

The three button handlers start sequences ("WritePVRanges", "WriteOperatingModeValue", "WriteMaxChangerateValue"), and those sequences send the data set's values. An edit the user is still typing in may not have been committed yet. Before each sequence starts, I call CommitParameterChange through IRegUnregister on the controls beside that button: the upper and lower PV range fields, the operate-mode combo, and the max-change-rate field with its unit combo.

A test should open the window with a nonzero mask and check that the fields show the current values. It should also type a range and press the button without leaving the field, then confirm the typed value reaches the data set.